The init-command log viewer sometimes shows the same entry twice. The polling loop can request an index again before the earlier results have been recorded. Each log should be fetched and displayed exactly once, so the init-command trace stays faithful to what the master actually executed.

Right now the background loop calls ReadInitCmdLogs with m_idxToRead and passes the results to a Progress<T>. The Progress<T> was created on the UI thread, so its callback runs there, and only that callback advances m_idxToRead. Progress<T> posts its callback asynchronously. The loop then waits only 10 ms after a non-empty read, so it can issue the next read before the UI thread has advanced the index, and the same records come back again. The fix is to give the loop its own index. I seed it from m_idxToRead before the loop starts and add logs.Length to it right after each non-empty read, before Report. The callback stays the only writer of m_logs and m_idxToRead, so no locking or cross-thread writes are needed.

The debug-log poller has the same pattern and needs the same change. A test should report a batch while holding back the UI callback, then check that the next read asks for the index after that batch and that no entry ends up in the view twice.